The test classes name their device jobs and editing jobs by numbers such as J15 through J20, J4 or J6, in both the test method names and the summary comments. Those numbers point to a job list that a reader of the tests does not have, so they explain nothing and go stale if that list is renumbered. The tests should describe what they exercise in words alone: the device-job tests, the editor tests, the module file tests and the settings test. Test behaviour must not change, only how the tests are named and documented.

Today the device-job test class opens with a summary that calls its subject "the device jobs (J15-J20)". Each test method then repeats a job number as a prefix: J15 on the heartbeat, wrong-port and reconnect tests, J16 on the upload/undo/apply/restart test, J17 on the device key file test, J18 on the parameter round-trip, J19 on the realtime and stepping tests, and J20 on the version conversion. After the prefix, every name already says in words what it checks, for example Heartbeat_FillsDeviceProjectLicenceStateAndClock_StopEnds. So the prefix adds only a reference to an outside numbering, and I can't rely on a reader having it.

The fix is to drop the "J15_" style prefix from each method and the parenthesised range from the summary. The remaining sentence, "The device jobs from their view models' calls to the wire", still reads correctly. I thought about keeping the numbers in a Trait attribute or a mapping comment so they could still be filtered. That keeps the same dependency on an outside list, only in a less visible place, so I'm not doing it. The descriptive names are enough to find a test.

The other test classes carry the same habit, and they should change at the same time so the suite is consistent. EditorTests has a summary listing J6, J8, J10-J14 and J4, and methods prefixed to match. ModuleFilesTests mentions J2, J3 and J4 in its summary and sets a document comment of "J2". ProgramSettingsTests names J1 and J5 in its summary and refers to the settings file by a label that should be given in words. In each case the summary needs rewording so it still makes sense without the numbers, for instance "the editing jobs and saving" in place of the list. The "J2" comment value can become a plain phrase like "New project". Nothing in these files appears to assert on that comment text, but I should confirm that before changing the string.

Edge cases are few, because xUnit discovers tests through [Fact] and not through their names. With the prefix gone, the names in each class have to stay distinct. In this file they do: the two former J19 tests differ after the prefix (Realtime_... versus StepByTimeAndByTag_...), and so do the three former J15 ones. One outside risk is a CI script, run filter or document that selects tests by "J15" or similar. That still needs a look across the project, since such a filter would quietly match nothing after the rename.

No new test is needed, because the behaviour is unchanged. What I should confirm is that the suite discovers and runs the same number of tests as before, with the same results, in all four classes. The async tests stay async Task: ParameterPrepFlagsAndForcedValue_RoundTrips and StepByTimeAndByTag_PauseAtUnit_PassTo_Step. Their bodies, the Link and SimulatedDevice setup and the loopback port usage all stay as they are.